Three report behaviours have no tests, so a regression in any of them would go unnoticed. Audit summary statistics keep percentages as whole numbers such as 85, and the Excel and Word outputs need different scales. Attached scanned pages must report their size in EMUs, based on the image's pixel size and resolution. Encounter detail must still load a visit that has no face-to-face time recorded. I want tests that fix each of these in place, using realistic inputs such as a letter-size page, so that a later change cannot quietly break them.

The test class already covers provider summaries, office filtering and loading encounter detail from a summary row. It does not cover the percentage scales on AuditSummaryStatistics, the page dimensions produced by AttachedDocumentLoadUtilities, or a visit whose Final.FaceToFaceTime is null. No production code changes here. The work is to record the behaviour as it stands now, so a refactor that breaks it fails a test.

For the statistics, I build a ReportInformation with percentAccuratelyCoded at 85, under-coded at 10, over-coded at 4 and wrong category at 1. Those add up to 100, which makes the inputs easy to read. I then assert that EMAccuratePercentExcel comes out as 0.85, because Excel formats it as a fraction. The Word properties (EMAccuratePercentWord, UnderCodedPercentWord, OverCodedPercentWord, WrongCategoryPercentWord) should pass the stored values through unchanged. I compare to six decimal places so floating-point noise cannot make the test flaky. A scale mix-up would show up as 8500 or 0.0085, nowhere near the expected value.

For attached pages, I want one concrete case that is easy to check by hand. An 850 by 1100 bitmap at 100 dpi is 8.5 by 11 inches. At 914400 EMUs per inch, that gives a width of 7772400 and a height of 10058400. I call AddPagesAndNotes with a single clsPagesData that wraps the bitmap, then use Assert.Single on base64Pages. That checks that exactly one page was produced as well as its size. The bitmap goes in a using block so it is disposed. Setting the resolution explicitly matters, because the default DPI depends on the machine. A calculation that ignores DPI, or uses pixels directly, would fail.

For encounter detail, I extend the existing loading test rather than copying its setup. I set FaceToFaceTime to null on the same visit and load a fresh encounterDetailData. Then I assert that the single visit's faceToFace is an empty string. This covers both a crash on the nullable value and a stray placeholder text ending up in the output.